The protocol message carrying season, roundId and bigPrizeIndex does not serialize its fields. Without field numbers, its values never go on the wire, and the server cannot read which big prize a player picked. All three fields should be sent as required fields numbered 1 to 3.

Right now the class in com.quareno.got.protocol has private backing fields and public properties for season, roundId and bigPrizeIndex. None of them carry a protobuf member mapping, so protobuf-net has nothing to write for them. The message probably goes out empty or fails on the receiving side. Sibling message classes in this namespace show the same gap. The fix is to give each property a ProtoMember attribute with the tag its schema expects. Here that is 1 for season, 2 for roundId and 3 for bigPrizeIndex. Each uses TwosComplement encoding and IsRequired = true, so a zero value is still sent. I still need to check whether the class itself has a ProtoContract attribute.

I'm declaring the mapping on each member rather than registering it at runtime through a type model. Other messages in the package, such as the refresh request and response, are being fixed with attributes too, and the classes stay self-describing that way. Tag numbers have to match what the server uses. A test should round-trip the message and confirm all three values survive, including zero. It should also check the tag assignments against a known encoded byte sequence.